The action bar custom view is set up with bare numeric layout sizes (-2 and -1), and similar unexplained literals show up elsewhere in the project. Readers have to remember what each number means. The setup should state its sizing intent, wrap content for width and fill the parent for height, directly in the source, with no change in behaviour.

Right now the custom title view gets an ActionBarSherlock LayoutParams that wraps a plain ViewGroup.LayoutParams built from -2 and -1. In Android these values mean wrap-content width and fill-parent height. The code works, but nothing in it says so. This is part of a wider cleanup that swaps magic numbers for named values, such as the QCAR init-failure code, the unknown QR content type, and the GL 2.0 flag.

I'll use ViewGroup.LayoutParams.WrapContent and FillParent. FillParent is the older name. MatchParent has the same value, so either works, but I'm choosing FillParent to keep the intent clear. Compiled behaviour should stay identical because the constants hold the same values. The only thing worth checking is that the title view still wraps horizontally and fills the bar vertically, and that SetDisplayShowCustomEnabled and the title-hiding call stay as they are.